Saving or updating a chart in NETGRAFICOS can fail without anyone knowing. When the insert, the update or the layout BLOB write throws, the error is dropped. Nothing is logged, and the caller carries on as if the save worked, so charts or their layouts can go missing with no trace. These failures should be recorded in the application log and reported back to the caller, so the problem is visible and can be handled.

Right now the chart insert method, ActualizarGrafico and GuardarLayoutsGrafico each wrap their work in a catch(Exception) that does nothing. In the layouts method it even carries a "No Log" comment. ActualizarGrafico's summary says outright that errors are swallowed. One case stands out: ActualizarGrafico runs the scalar UPDATE first and then calls int.Parse(IdGrafico). A non-numeric id therefore leaves the row half-updated, and the error vanishes. I could just add logging and keep swallowing, but then the caller still can't tell the save failed, and that is the real harm. I'll log each failure with Log.LogException and a message naming the operation on NETGRAFICOS, then rethrow with a bare throw so the stack trace stays intact. GuardarLayoutsGrafico already logs the missing-report case through Log.LogFormateado and doesn't throw there, and I leave that path alone.

One consequence matters. GuardarLayoutsGrafico now rethrows, and the two outer methods call it inside their own try blocks. A layout failure will therefore be logged twice: once as a layouts error and once as a save or update error. That seems acceptable, since the second message adds context. The doc comment and the int.Parse comment have to be reworded to describe the new behaviour. Every caller of these methods probably needs a look, because until now none of them had to expect exceptions. A test should pin down that a failing ExecuteNonQuery or a non-numeric IdGrafico now reaches the caller, with a log entry written.